Two problems show up on devices outside the default locale and in the logs. The last-sync timestamp sent to the server changes with the phone's culture: on a Thai-calendar device it no longer reads as a 2026 date. Also, the log threshold filters the wrong levels: at the Info threshold, warnings are dropped while info lines are kept. Sync timestamps should be culture-independent, and warnings should always be logged when the threshold is Info.

LastSyncDateFormatted currently calls LastSyncDate.Value.ToString(FORMAT_DATETIMESYNC) with no culture, so it uses CurrentCulture. Under th-TH the Buddhist calendar shifts the year, and the server gets a date it cannot match. The fix is to pass CultureInfo.InvariantCulture, not to pin the thread culture at startup, because the property should stay correct whatever the caller has set. In the LogLevel enum, Debug is 1, Warn is 2, Info is 3 and Error is 4. The logger probably compares numeric levels against the threshold, so Warn ranks below Info and gets dropped. I swap Info and Warn so that Debug < Info < Warn < Error. Anything that stores these as ints, or names the threshold by number in config, needs a check, because the meaning of 2 and 3 changes.

In the existing settings test, I check LastSyncDateFormatted again while CurrentCulture is th-TH and restore the culture in a finally block. For the logger, a new test sets AppSettings.LogFilePath to a temp file. It writes debug, warn and info lines, with the warn line going through MessageTaskLogger so the task-ID formatting is covered. It then asserts that the debug line is absent and that "[Warn] Sync.Upload: Task 7: warn line" and the info line are present. Resetting LogFilePath to null afterwards stops other tests from writing to the file. This relies on the default threshold being Info, which I still need to confirm.